If an MTKalLAB run is cancelled on its linearity screen, the next MTKalLAB run in the same session does not start at the first page of range 1. It should start there, with reps defaulting to 3, just as a fresh launch does.

The reset routine clears a lot of per-run static state: uncertainty lists, `_decisionScreenPassed`, the NATA header. It never touches the pagination fields on `Core.StateMachine`, which are `_pageNumber`, `_range`, `_points`, `_reps` and the per-range points and reps pairs. It also leaves the `Core.Utils` range AF/AL "pages set" flags alone. A run cancelled mid-linearity therefore leaves those values behind, and the next launch probably resumes from the stale range and page, so `ddlReps` shows something other than 3.

I'll extend the existing reset to put `_pageNumber` and `_range` back to -1, all point and rep counts back to 0, and all six pages-set flags back to false. I'm assuming these match what a fresh process starts with, which needs checking against the field declarations. Resetting here, not at the cancel site, also covers every other way a run can end early. The test should start MTKalLAB twice, cancel on linearity each time, and assert that `ddlReps` reads "3" both times.